The iterator that yields the registered type dictionaries and then the cached ones keeps its lock held while the caller works on each yielded list. A slow consumer, or one that never advances or disposes the enumerator, blocks other threads. Callers should get lists they can use freely without any lock being held.

Right now EnumerateDictionaryLists yields RetrieveDictionariesCore() from inside lock (dictionariesLock). The compiler-built iterator therefore keeps dictionariesLock held for as long as the caller sits on that first element. The lock is released only when the caller advances the enumerator or disposes it. The second step already materializes the override's result with ToList under cachedDictionariesLock, but it still yields from inside that lock. So lock lifetime depends on consumer behaviour, and a foreach body that calls back into code taking these locks could cause trouble. The same pattern recurs in the sibling type-system partials, so those need the same fix.

My fix copies each list under its lock into a local and yields the local after the lock block ends. Holding the lock only while copying keeps the lock window short. Because the consumer gets a copy, it can read the list after the lock is gone. The cost is one allocation per step, which is acceptable. The doc comment needs rewriting to match. A test should check that another thread can take dictionariesLock while a consumer is paused on the first yielded list, and that early termination still works.